On Mono, the receipt preview in the layout-preview control shows the receipt as a thin strip about 22 px high instead of filling its panel. Part of it stays behind the layout table the designer places in the panel, so the receipt is hard to read. The receipt text should fill the panel and sit on top of that table.

Right now the constructor builds m_txtReceipt as a plain multi-line TextBox, and the control lays it out before its handle exists. Under Mono, creating the handle gives a multi-line box back the height it was last asked for, which undoes the docked layout. What is left is a 22 px strip in the docked panel. Setting the size again in the constructor would probably not help, because the handle is created later and resets the height again. The clean hook is the moment the handle is created. I can put a small private subclass inside this control that overrides OnHandleCreated, calls the base method, and then asks Parent to PerformLayout. The null-conditional call covers the case where the box has no parent yet. On runtimes that already size the box correctly, the extra layout pass should be harmless.

The screen test should open a closing receipt and pump messages with Application.DoEvents. It should then check two things: that the text box height is within 40 px of the preview's height, and that GetChildAtPoint at the middle of the left edge returns the text box. That second check proves the receipt sits over the designer's layout table.